Whoever opens an article editor window gets no notice when that window closes. The owner needs to learn that the window is gone so it can drop its reference or tidy up, and it should not have to poll for this.

Right now frmArticle gives its owner no signal of its own when it goes away. The Shown handler can close the window straight away when Open returns False, and the user can also close it at any time. So a caller that keeps a reference to the form has no tidy hook for clearing it. I want a plain public event on the form, Close_Form, which passes the form as the sender. A handler on Me.FormClosed raises it. Because it hangs off FormClosed and not FormClosing, it fires only once the close has actually happened, never for a close that gets cancelled.

The early close from Shown also goes through FormClosed, so that path raises the event too. Callers probably still need to subscribe with AddHandler, and whichever callers own the form still need a look. A test should open the form, subscribe, close it, and check that the event fires once with the form as the sender.